Analytics events should still send when an attribute holds an anti-cheat obscured int or float; today that case fails instead of reporting the plain number. The analytics code also still depends on the Soomla store, which the project is dropping for Unibill.

In the loop that copies attributes into eventAttributes, pair.Value is typed as object. When it holds an ObscuredInt, the code writes (int)pair.Value. That is an unbox to int, and the boxed value is an ObscuredInt, not an int, so it throws InvalidCastException. The user-defined conversion never runs. The ObscuredFloat branch fails the same way. The fix is to unbox to the obscured type first, then apply its conversion to int or float. I prefer that over Convert.ToInt32, which probably needs IConvertible that these types may not have. Plain values, and values of any other type, still pass through unchanged.

The using for Soomla.Store has to go, because the store now goes through Unibill, as MoneyManager shows. I still need to check whether anything else here names Soomla types. TryToBuyInApp and ReportBoughtInApp should now take Unibill's PurchasableItem. A test should send attributes holding an ObscuredInt and an ObscuredFloat and assert that no exception is thrown and that the plain int and float reach the analytics call.